When the player taps a prop the hero has to pick up, such as the key in the first level's guide, the hero does not walk there. The pathfinder only routes over walkable cells, so that cell can never be a destination. The hero should walk to a reachable prop and end on it.

The path search in MoveTool expands each current point through MapTool.GetAroundPointUDLRGoodsPoints with the walkAbleFlags. A cell holding a prop like a key is probably not among those flags, so `to` is never added to parents and no path is returned, even when the hero stands right next to it. I don't want to add pickable props to the walkable set, because then paths would run across them on the way to somewhere else. Instead I'll append `to` to the neighbours only when it is adjacent to current via MapTool.GetPointUDLR. It also has to have no box (box == -1) and must not be water terrain. That way the path can end on the prop without passing over it.

The isOnlyRode filter and the parents check still apply, so the extra neighbour is only taken on road-only searches if its terrain is road. A test should start a new player through the level 1 guide, tap the key cell, and check that the hero arrives and the guide moves on. It should also check that a prop in the middle of a longer route is still avoided.